The voice transport and datagram cipher code is hard to read and easy to break. The session GUID length is spelled with the AES-GCM tag length, which happens to be the same number. The relayed frame payload is cut at a bare offset. The cipher class is marked partial without needing to be. A message sound cue also carries an unclear version suffix. I want the code to say what it means: the GUID length, counter position and relayed header size should be clear at a glance. Nothing on the wire or in behaviour should change.

Today `VoiceDatagramCipher` reads the session GUID, and reads and writes the 8-byte counter, through `TagBytes`. `TryReadSession` builds the GUID from `packet[..TagBytes]`. `TryOpen` reads the counter from `packet.Slice(TagBytes, 8)`, and `Seal` writes it to the same slice. The code works only because the tag and the GUID are both 16 bytes, and the comment admits that `TagBytes` stands in for the GUID length. The nonce line in the same method already uses `packet.Slice(16, 8)`. So the counter is written through one expression and read into the nonce through another, and nothing ties the two together. If the tag size ever changed, the header layout would move silently and the nonce would stop matching the counter.

I'll use a literal 16 for the GUID, since a `Guid` is always 16 bytes. That makes session read, counter read, counter write and nonce copy all agree in one obvious way. I could add a separate session-length constant instead, but 16 is intrinsic to `Guid`, and the nonce code already uses it. The comment goes back to simply describing the GUID. The `partial` modifier on the class serves no purpose, so I'll drop it. Before I do, I need to check that no other declaration of the class exists anywhere, or the build breaks.

In `SecureVoiceTransport`, the relayed plaintext carries a big-endian sequence read at offset 5, and it takes 8 bytes. The payload therefore starts at 13, and today that is written as a bare `plaintext[13..length]`. I'll refer to the cipher's relayed header size, `VoiceDatagramCipher.RelayedHeaderBytes`, so the slice and the layout stay linked. I still need to confirm that this constant equals 13. The drop of negative sequences and the copy semantics of the slice stay as they are.

Separately, `MessageSoundCue.ChannelMessageV1` becomes `ChannelMessage`. Its value stays "click". The only use I have to update is the suppression check in `NotificationAudio`, but I should search for any other references.

Tests should pin down the wire format rather than the names. A `Seal`/`TryOpen` round trip should return the plaintext. The session GUID must come from the first 16 bytes and the counter from bytes 16 to 24. A zero counter must be rejected. Relayed frames must deliver exactly the bytes after the sequence.